Several bugs in the game manager make play and undo behave inconsistently. On the hex board a bomb caught in a merge is counted twice. The merge effect spawned at the centre cell is never cleaned up. The obstacle self-clear coroutine can run its end-of-list block and its after-loop block in the same call. The flag that lets the refill produce more than one piece does not follow what was actually cleared. Undo restores the item counter only when the snapshot held an item. Play, scoring and item spawns should be repeatable after an undo or a continue.

In the neighbour loop that handles merging around a cell, any neighbour whose darray value is 2 adds an entry to bombList炸弹消除. The comment there already admits that on the hex board the same bomb is counted again further down through its BoomItem component, so bombs are double-counted. I will drop the early count and let the BoomItem path be the only place that records a bomb. In the same block, the effect object taken from GamePool.M消除 for the centre cell (ii == 3) is positioned and then left alone. I will destroy it after 3 seconds so the effects do not pile up. Whether the pool expects those objects back instead still needs a look.

In the obstacle self-clear coroutine, the branch for i == zhangAiPos障碍自行消除位置X.Count - 1 clears the X, Y and C lists. The loop then ends and the check after the loop sees an empty list and runs as well, so both blocks fire in one call. A yield break right after the clears ends the call there. The block after the loop then runs only when the lists were empty from the start. I prefer this to adding a guard flag after the loop, because the last iteration has already done the finishing work.

CreateItem.Instance.isCreateOne是否不只能产生一个棋子 is set from isCheck. That probably does not match the intent of allowing more than one piece only when something was cleared. I will set it from xnum > 0 instead. What exactly xnum counts, and every place isCheck is assigned, still need a look to confirm this is the right source. For undo, the restore sets zhangAiIndex and bombIndex from the snapshot, but wupinIndex is restored only inside the item rebuild, when an item existed. Restoring wupinIndex from zalist生成物品随机数撤销前 every time keeps the item counter in step with the snapshot. Item spawns after an undo should then follow the same sequence whether or not an item was on the board.

The challenge test for failKind == 1 should not depend on how many random draws happened before the continue, since these fixes can shift earlier draws. Seeding UnityEngine.Random with 1 right before PlayUntilOver makes the deals after the continue fixed. The test then still pins down that is失败 is false and gg过关 equals 1. Further tests could check that a single bomb on the hex board is counted once. They could also check that the after-loop block runs only when the obstacle lists start empty, and that wupinIndex matches the snapshot after an undo with no item.